When adding an electronic biller as a payee, the billing details screen needs to check the customer's account number with the biller first. Today the service offers no way to do that. A refused account should be reported to the user and should not create the payee.

The service in the Jalvitor.Udb.Mobile namespace wraps the API handler. It already exposes biller search, which pages results with Skip and Take, and AddPayeeAsync, which delegates to AddElectronicPayeeAsync. Both wrap the handler's task in Response<T>.From. Nothing exposes account validation, yet the new BillingDetailsViewModel flow calls GetValidation and expects a tuple of a BillerAccountValidation and an ExceptionResponse. It treats any error, or a SelectionInformation.Details other than 102, as a refusal and shows it in the banner.

I'll add ValidateBillerAccountNumber taking a ValidateBillerAccountNumberRequest, which holds the biller's id, name and account number. It passes straight to _handler.ValidateBillerAccountAsync and returns the handler's tuple unchanged, with no Response<T>.From wrapper. That way the view model gets both the validation and the exception, which it needs to pick the banner message. The handler interface probably needs that method if it lacks it. A test should confirm the request reaches the handler and that both tuple parts come back untouched, including a null validation with an error.